The forms in this add-in call shared helpers under different names. The file list picked by the user is `FCArray` here but `PublicModule.FileNames` elsewhere. Reading and writing a stored setting goes through `GetSetValue`/`SaveSetValue` in one form and `ReadConfig`/`WriteConfig`, `GetSettings`/`SaveSettings` or `Set_SaveSetting` in others. Error reporting is `ShowError`, `ReportError` or `显示错误`. The shared module now uses one set of names: `FileNames`, `ReadSetting`, `WriteSetting` and `HandleError`. This form (DCTP) should use those names so that every form reads the same way and calls the same helpers. Its behaviour should not change.

DCTP calls `SelectFiles` and then tests the module-level array `FCArray`. First it checks `TypeName(FCArray) = ""` together with `FCArray = False`, which is the cancelled-dialog case. Then it checks `Is Nothing` or `UBound(FCArray, 1) = 0` to catch "no Excel workbook chosen". It loops from index 1 to `UBound` to open each file and sets the progress bar maximum to that same bound. It clears the array to Nothing when it finishes. The folder picker seeds its start path with `GetSetValue("")` and saves the chosen folder with `SaveSetValue`. Both Catch blocks call `ShowError`. SJSJ, XZWLTP, CZGZB and BZ are also being moved, between them, to the shared array `FileNames` and the helpers `ReadSetting`, `WriteSetting` and `HandleError`. DCTP is probably still pointing at older aliases.

My plan is to rename every use in place: `FCArray` becomes `FileNames`, `GetSetValue` becomes `ReadSetting`, `SaveSetValue` becomes `WriteSetting`, and `ShowError` becomes `HandleError`. I considered keeping the old names as wrapper aliases. I chose not to, because every other form is moving to one set of names, and keeping the aliases would leave two paths into the same state. I will not touch the arguments or the control flow. The 1-based indexing, the cancel check and the progress bar bounds all stay as they are. I still need to confirm that `FileNames` is the same module-level variable that `SelectFiles` fills. If a separate `FCArray` still exists somewhere, DCTP would read an empty array. I also need to check that no other file still refers to the old helper names before they go away.

A test should pin down four things. Cancelling the dialog leaves the form active without an error. Selecting no workbooks shows the "no Excel workbook" message. A normal multi-file run fills the progress bar exactly once per file. The chosen folder is saved and is offered again the next time the folder picker opens.